The publisher-merger detail form for addresses still builds against the old Belletra base library. It uses the old base form, message box, button-style and result types, and the old namespaces for data types, forms and database access. The rest of the application is moving to the Quatero base library, so this form must follow. Otherwise it will stop compiling, or it will behave differently from the screens already moved. After the move, every prompt, validation message and control-enabling rule on the form must work exactly as it does today.

Today `AdrDetailsVerlagszusammenschlüsse` inherits `BelletraForm` and imports `Belletra.Basis.Datentypen`, `Belletra.Basis.Forms` and `Belletra.Basis.Datenbank`. In the constructor it keeps `btnPrev` and `btnNext` out of the base form's automatic enabling through `BelletraFormContorlsEnabledOption.ControlsDoNotEnabledSetzen`. After loading, it turns enabling back on with `BelletraFormControlsEnabledSetzen = True` and `BelletraForm_SetControlEnabled()`. All user interaction goes through `BelletraMsgBox.Show`, using `BelletraMsgBoxStyle.YesNo` and `OkOnly` and comparing the answer against `BelletraMsgBoxResult.Yes` or `.No`.

The neighbouring detail forms (personnel times, e-mail addresses, stock bookings) are being moved to `Quatero.Basis`. There the base form is `EvrovanForm` and its members carry the `EvrovanForm` prefix. The message box is `EvrovanMsgBox` with `EvrovanMsgBoxStyle.ButtonYesNo` and `ButtonOKOnly`, and its results are `EvrovanMsgBoxResult.EvrovanYes` and `EvrovanNo`. This form has to make the same move. The enum members are renamed, not just re-prefixed, so a plain search-and-replace of "Belletra" would not compile. Each style and result has to be mapped on purpose.

I am doing a straight one-to-one mapping. I am not reworking the prompts, even though several dialogs repeat the same question text. The point is a mechanical migration that a reviewer can check against the other forms. I am changing only the imports that have a Quatero counterpart in use elsewhere. `Belletra.Basis.Variablen` and the `BelleTra.Adressen`/`BelleTra.Artikel` imports stay as they are. Whether the variables namespace has moved too still needs a look, but the other migrated files also keep some old imports, so leaving it is consistent.

The edge cases are in how the answers are compared, and the mapping must keep each comparison exactly as it is. The delete confirmation proceeds only on `EvrovanYes`. The multi-prefix warning exits only when the answer equals `EvrovanNo`, so it stays an equality check against No. The single existing prefix prompt cancels on anything other than `EvrovanYes` (`<>`), and that stays too. `mDatenUebernehmen` is set from an equality with `EvrovanYes`. In the later `OrElse` check, a prior Yes still skips the second prompt. The four-argument `Show` calls pass custom button captions such as "JA - Präfix umziehen" and "Abbrechen". I probably need to confirm that `EvrovanMsgBox.Show` has the same overload and argument order. Otherwise the captions could silently land in the wrong slot.

Beyond this file, the base-form rename must cover `EvrovanFormContorlsEnabledOption`, keeping its misspelling since that is the member's real name, and also `EvrovanFormControlsEnabledSetzen` and `EvrovanForm_SetControlEnabled`. Any designer file for this form that refers to the base type needs the same update. The `IAdrDetailForm` implementation and the `AdrMain` constructor argument stay unchanged.

Testing should check several things. The project compiles against Quatero. `btnPrev` and `btnNext` stay usable while other controls follow the base form's enabled state. Saving with an empty prefix, a non-numeric discount, or no publisher group shows an OK-only message and focuses the right field. Deleting asks Yes/No and removes the prefix only on Yes. With several prefixes, answering No to the first warning writes nothing. With a single prefix that already exists, declining the move exits before any update. The "Daten aktualisieren" answer is asked once for a multi-prefix entry and then reused.